The KPI presenters have to keep tracking their result collections once those collections are exposed as read-only views rather than mutable lists. Views must still refresh when KPI results are added or removed, and presenters must still detach cleanly when disposed.

Right now the theme presenter attaches KpiResultsOnCollectionChanged directly to _kpiThemeResult.KpiResults.CollectionChanged and detaches it the same way on dispose. That only works while KpiResults has a public CollectionChanged event. If it becomes something like a read-only observable wrapper, the event is probably reachable only through INotifyCollectionChanged, and the direct access stops compiling. I will cast to INotifyCollectionChanged in both places rather than give consumers the mutable collection again. A hard cast is better than `as` with a silent skip: if a collection ever stops raising change notifications, I want the presenter to fail loudly, not fall out of sync.

Detaching keeps its null check on KpiResults, and attaching stays unguarded as before. The same cast is needed wherever ThemeResults, aspect definitions, items or member definitions are observed, so those presenters change together with this one. Tests built on ProgramHost should check that the KPI table shows each module KPI's aggregated value and mark, and that it updates when results or thresholds change.